The cutout overlay's focus animation misbehaves when pulsing is on. The pulse starts while the fade-in is still running, so the two fight over the alpha. A later kill or an instant update can leave the fade running over the result. Pulsing should begin only after the fade-in finishes.

In the animated path I build the focus tween: a delayed OutBack lerp of the image alpha from 0 to targetAlpha. Right after that, if shouldPulse is set, I call StartPulse straight away. The comment says the pulse replaces the focus tween in the tween field. So the focus tween keeps running with no reference to it, while the pulse also drives alpha. Any later tween?.Kill() stops only the pulse, and the orphaned fade keeps writing. The non-animated branch has a similar gap: it sets alpha and calls Refresh without killing whatever tween is already running, so a fade or pulse in progress can overwrite the instant value.

I'll move the StartPulse call into the focus tween's OnComplete, so the pulse takes over the field only once the fade is done. I'll also kill the existing tween at the top of the instant branch. If the focus tween is killed early, OnComplete probably doesn't fire, so no pulse starts, which is the behaviour I want. A test should check that no pulse runs before the fade completes, and that an instant call during an animation leaves alpha at targetAlpha.